The chart can only draw a curve as a sloped or smoothed temperature line, which misrepresents values that hold until the next sample. We need a step-drawn curve type, named `en_escalier` since callers pass it. Callers also expect `aucune` and explicit names for the two zoom modes.

Today `e_Type_Courbe` offers Temperature, Contact_Sec, Multiple and the other existing types. A Temperature curve is drawn by joining points directly, with optional smoothing. That suits measured temperatures but not a value that jumps and then stays flat. The rest of the code probably refers to a plain "no particular type" curve and to the two zoom modes by descriptive names, and those names do not exist in the enums yet. I add `en_escalier` as a real member. For `aucune` and the two zoom names, I make aliases equal to Temperature, Zoom and Zoom_Date. That way every existing Select Case on those values keeps working without new branches.

The aliases carry explicit values, and the new step member comes after the existing ones, so the earlier numeric values probably stay put. Elsewhere, `en_escalier` must follow the Temperature path for hover detection, the popup text and the comment text. Its drawing needs to turn points into horizontal-then-vertical steps and to turn smoothing off, since smoothing would undo the steps. Tests should check three things. First, a step curve draws one horizontal segment at the previous value and then a vertical rise at the next point's time. Second, smoothing is ignored for step curves. Third, `aucune` behaves exactly like Temperature.